CleanerPanel has a few names that say nothing about what they hold. The local that stores the current culture string in the font-selection code is called IetfIntls. The setters SetSilentMode and SetDetailedMode take a bool parameter called Iskljuci. Anyone reading or extending the per-language font logic, or calling the two setters, has to work out what these names mean. I want them to have plain, descriptive names that match the rest of the panel's cleanup. The panel must behave exactly as it does now: same fonts per culture, same mode flags.

Right now the font setup reads the culture string once from Mutual.MyCultureInfo() into a local named IetfIntls. It then runs two independent if/else-if chains against it, each comparing to a StringTable entry. The first chain sets detailsLabel's font and padding, actionButton's font, or footerNoteLabel's font, depending on the culture. The second chain sets noticeLabel and normalLabel together. The comment above it mentions a 10 pt default for any other culture. Both chains read only that one local, so the name is the only thing in the way of understanding it. IetfIntls does not clearly say "the current culture", and a reader has to trace back to the assignment to find out.

The two setters have the same problem. SetSilentMode and SetDetailedMode each take a bool named Iskljuci and store it in isSilentMode or isDetailedMode. The getters next to them are already clear, but the parameter name is unclear and does not read as "the new value". I'll rename the local to culture and both parameters to value. That fits the conventional setter shape and the short, literal names I'm using elsewhere in this class. In the same class I'm also renaming lab and res to text and count, l to layout, blName to keepsBounds, and itemsList to arguments, so this is one consistent naming pass.

The culture chains invite a bigger restructure, such as a lookup from culture string to font settings. Several branches set the identical 11 pt bold font and zero padding on detailsLabel. I'm deliberately not doing that here. Folding branches together would change the structure and make it harder to confirm that nothing moved. One example is the branch that also sets footerNoteLabel, and another is the culture key that appears in both chains and so gets both a details font and a notice font. A pure rename keeps every comparison, font size, style and GDI charset argument exactly where it is. Any consolidation can come later as its own reviewed step.

The local rename is fully contained: culture is only used inside this method, and every reference in both chains has to switch over. I need to catch all of them, because a missed one simply fails to compile, which at least makes the mistake obvious. The parameter renames are different. They are public methods, and C# lets callers pass named arguments. Any call written as SetSilentMode(Iskljuci: true) or SetDetailedMode(Iskljuci: ...) would break. I still need to search the project for named-argument uses before finishing. Positional callers are unaffected.

Edge cases are about making sure nothing changes. Cultures that match none of the strings still fall through the first chain untouched and still get the 10 pt default in the second. The culture that matches in both chains must still get both updates, because the two chains are separate if statements and not one chain. The setters must still assign straight through with no extra logic.

For tests, I'd pin down the behavior that must survive the rename. For a given culture value, the resulting fonts and padding on detailsLabel, actionButton, footerNoteLabel, noticeLabel and normalLabel should match what they are today. An unmatched culture should leave the first chain's designer fonts alone and still get the 10 pt default on noticeLabel and normalLabel. SetSilentMode and SetDetailedMode should round-trip through GetSilentMode and GetDetailedMode for both true and false. A clean build across the project also confirms that no caller relied on the old parameter name.